In ClassTemplate's LateUpdate, each GetComponentsInChildren result is first stored in a temporary local with a numbered name (componentsInChildren, componentsInChildren2) that is used only once. This makes a short method harder to read. It should read cleanly, with the same behaviour.

Today LateUpdate fetches every Renderer in the children, inactive ones included, into componentsInChildren and sets forceRenderingOff on each. It then does the same for ShapeBands through componentsInChildren2, setting Suppressed. Each array is used only by the loop right after it, so the locals add noise. The numeric suffix also suggests a relation that does not exist. I'll iterate the GetComponentsInChildren call directly in each foreach. I considered giving the locals clearer names instead, but a single use doesn't justify a name. This fits the other naming cleanups going on, such as the renamed counters in MissionTracker.

Behaviour has to stay identical. The foreach still evaluates the call once and walks the returned array. includeInactive: true is kept on both calls, and the order, renderers before ShapeBands, stays the same. Any existing test should be unaffected. If one is wanted, it should check that an inactive child's renderer and ShapeBands still end up suppressed after LateUpdate.